The rendering method of VLogoControl is hard to follow because its local variables have misleading names. The shadow brush and main brush are called accent1 and accent2, and the two V geometries are called left and right, even though one is the offset shadow and the other is the main figure drawn on top. Please rename these locals so each one says what it is, with no change to how the logo renders.

The render method builds two brushes and two geometries. A semi-transparent indigo LinearGradientBrush is used for the shadow. A three-stop diagonal gradient is used for the main shape. Both brushes are frozen. The method then calls BuildVGeometry twice. The first geometry is drawn under a TranslateTransform of (-w * 0.04, h * 0.035) and then popped. The second is drawn without any offset. The comments already say "shadow" and "main figure", but the variables are accent1, accent2, left and right. "left" and "right" suggest two halves of the V, which is wrong: both are the full V, and they differ only by the offset and the brush. Anyone reading this later could misread the drawing order or the geometry.

I'll rename them to shadowBrush, mainBrush, shadow and main, so each brush and geometry is named after its role, which the comments already describe. I could have merged the two BuildVGeometry calls into a single geometry, since both calls get the same w and h. That would change structure rather than names, though, and the goal here is purely readability. So I leave both calls as they are. The push, draw and pop pairing stays in the same order, so the shadow offset still does not carry over to the main figure.

All of these are locals inside one method, so nothing outside it is affected. No tests are needed beyond confirming that the control builds and renders the same as before. Any existing visual check of the logo should still pass unchanged.